In the fire-exit slot fix, the variable that tracks the depth of the doorway chosen so far is called `pire` ("worst"). It actually holds the greatest depth found so far, and that value is also printed in the log as "profondeur". The name says the opposite of what the code does, which makes the selection logic harder to read. It should be renamed to describe what it holds. Behaviour and log text must stay exactly the same.

In MissingFireExitSlotFix, the loop walks the tiles and reads each tile's NormalizedPathDepth, or 0 when Placement is null. It keeps the free doorway whose depth beats the current value by more than 1e-4. The tracker starts at -1 so that a depth of 0 can still win, and because a later doorway must be strictly deeper by that margin, ties keep the first doorway found. So the variable is a running maximum. Calling it `pire` suggests we are hunting for the worst or lowest candidate, which contradicts the French comment above the loop ("la plus profonde du plan"). I'll rename it `plusProfonde` to match that comment. I'm not renaming it to "depth" or "max", because a French name keeps it in line with the nearby `receveur`, `libre` and `profondeur`.

The rename has to cover the declaration, the comparison, the assignment and the interpolation `{...:0.00}` in the LogInfo message. The message text itself, its format string and the -1f start value don't change. The same cleanup of unclear local names goes on in other fixes in the same pass, such as `mozs` becoming `monstres` and `penaltyCap` becoming `creditFloor`. Because nothing functional moves, a test only needs to confirm the existing behaviour: with several equally deep free doorways the first one is chosen, a tile without Placement counts as depth 0, and the logged depth equals the chosen doorway's depth, formatted to two decimals.